The inventory cost posting routine no longer builds. Its posting loop needs each store's inventory accounts and the folio for each day-and-warehouse group, but those lookups are not reachable there. Costs must post again, reading each store's accounts only once.

The method already has a local helper `D` for nullable decimals. I expect the grouping code further up calls two lookups that are not defined inside the method: the store's inventory accounts, and the folio for a day and warehouse. The shared routines that do the work, `CuentasDeInventario` and `FolioInventario`, take an `EstadoInventario` by ref. The locals they need are `apertura`, `cache`, `cnn`, `r` and `sellosNormales`, and they live in this method. I will add two small local functions. Each builds the state from those locals and forwards to the routine. The folio lookup only needs `apertura`. The sibling services (anticipos, monedero) are getting the same kind of wrapper, and the named-argument renames there also have to line up so everything compiles.

The option I reject is building the state struct at every call site. That is noisy and easy to get wrong. There is a risk here: each call creates a new struct, so any value-type field the callee writes is lost. "One read per store" only holds if `cache` is a reference type that the routine fills in, so I still need to check that. A test should confirm three things. Accounts for a store are read once even when that store has several groups. A store with no id still resolves. The folio for a given day and warehouse is the same on every call.